Form IDs and type codes are written as bare numbers all over the form classes. Examples are the constructor arguments 0 to 5, the `GetId() == 4` check for the sub form, and type 0 for talk. Readers have to work out from memory which screen or form kind a number stands for, and a mismatched number is easy to miss. These checks should use named values that say what they mean, and behaviour should stay exactly the same.

In PreUpdate the code fetches the top form and treats it as a SubForm when `GetId() == 4`. It then sets `wait_ = 5` when the previous top form had the same id, the same type, type 0, and a different `humanCharaIndex_`. The comment spells out "id 4" and "type 0", so the meaning is only in the comment and not in the code. I am replacing 4 with `AppData.FORMID_SUB` and type 0 with `SubForm.TYPE_TALK`. The numbers must stay identical, because the cast to SubForm relies on the id matching what SubForm passes to its base constructor.

The same sweep covers the other constructors: Boot, Title, Game, Rank and Debug get matching `AppData.FORMID_*` constants. ExploreData's planet type also gets named in SubForm. I am leaving the wait of 5 as a plain number, since it is a duration and not an identifier. The comment should probably be reworded to match. A test should confirm that each form still reports its old id and that the speaker-change pause still happens.